The report parameter code passes DataType values under a mix of old names: ToInteger, OWNString, ToDate, Decimale, Stringa, Numero and others, alongside Italian operator names. These should move to the single consistent set of names, such as Int, String, Date, Boolean and Equal, so that the report classes read uniformly.

In this file, the record selection adds the "Anno" filter on COGNumerazioniIva with DataType.ToInteger. That filter applies only when DataCompetenzaIva is false and Anno is non-zero. Separately, the "Ordinamento" formula is passed as DataType.OWNString, with the value "{STDAnagraficaClienti.CodRegione}". Other report classes use the same enum under different spellings, and the plan is to standardise on the new names. I map ToInteger to Int, because that is the name another numbering-year filter also uses. OWNString maps to String. The conditions, table names and values do not change.

The sibling report classes need the same treatment. Some of them also use Uguale, Maggiore or EqualTo, which become Equal or Greater. One of them keeps DataType.ToString in a call, and that still needs a look. A test, or at least a clean build, should confirm that the Anno filter and the Ordinamento formula produce the same parameter types as before. This matters most in the DataCompetenzaIva case, where no Anno filter is added.